Clicking another player's character on the map does nothing today. There is no way to open that player's context menu and send a party invite. The wanted behaviour is that a click on someone else's character opens their menu. The menu should include the party-invite entry, and choosing it should send the server an invite request naming that player. Without this, players cannot group up with people they meet in the world.

When another player's character is added to `CacheGameObject.Players`, probably after the server's `pl_join` message, nothing on that object reacts to a mouse click. So `OnMouseDown` probably reaches no handler, and `menuUI` never gets entries for that player. I need to check how the other-player prefab is built. The likely fix is a click handler on that object that fills `menuUI` with `MenuBoxChildrenUI` entries, including one labelled `Msg.Sub("gr_moi_bt")`. Its action sends event `-9` with arguments `[2, "p9"]`, i.e. the clicked player's id. The handler belongs on the remote player's object, not on the local player, so clicking yourself shouldn't offer an invite to yourself. I still need to confirm the local player uses a separate component or path. The player also needs a collider, or the engine's click message won't fire in the real game.

The test should pin down the full path: a `pl_join` payload with an id, a position and stats; a click delivered as `OnMouseDown`; exactly one invite entry found by its localized label; and `LastSent("-9")` equal to `42["-9",[2,"p9"]]`. Sending the invite may pop up a notice, so the test closes it with `CallUI.CloseNotice()`. It then sends `pl_lea` so the player doesn't leak into other tests. The test needs Newtonsoft for building the nested JSON string.